On the Wisconsin residency status screen, some items in the three radio option sets (nonresident, part-year nonresident, and married-joint) are clipped or spill past the edges of their group. Users cannot read or click them reliably. Every option should show fully inside its set's visible area.

The screen RALDEREXResidentalStatus holds three UltraOptionSet controls: rdoWiNonresind, rdoWIPartNonResiInd and rdoWimariedjoinind. When the screen is added to the page panel, at least one child item in these sets ends up with bounds that reach past the set's client rectangle. The cause is probably that the set's size, or the spacing and font of its items, is set in the screen's layout code without leaving room for the longer labels. The fix belongs in that layout, so I still need to check how the sets are sized there. I want to make the sets large enough, or arrange the items, so that each item's bounds fit. Clipping labels or shrinking text only hides the problem.

The test should load the screen into mpnlPage the same way the other tests do, then find each of the three sets by name. For every child control in a set, it should assert that the set's ClientRectangle contains the child's Bounds. The failure message should include the set name, the item text and the bounds, so any regression points straight at the item that spills over. Checking containment is stricter and more stable than checking one exact size, and it also catches an item that overlaps the top or left edge.